The tap-driven progress bar in ManyInteractState only ever climbs. One tap starts it and the value then holds, so the player never has to keep tapping. The bar should drain over time and fill only when taps come fast enough, so an object moves only after real effort.

Right now, while _state is EState.Process and _processInteract is at least zero, each tick fires TapableBarUpdatedSignal with _processInteract divided by BalanceSettings.FloatParam0. The only thing that changes _processInteract is Tap, which adds one per call. Nothing ever lowers it. That is why a single tap can leave the bar parked partway and the outcome never depends on how often the player taps.

The fix is to subtract Time.deltaTime from _processInteract in that branch before the signal fires, so the bar drains one unit per second. I want the drain to sit inside the existing guard so it only runs during processing. It also has to come before the fire, so the UI sees the drained value. Once _processInteract goes below zero the guard stops both the drain and the updates. The code after that point probably handles ending or clearing, and I still need to check it. A test should show two things. With one tap the bar drains, disappears, and the rock stays in state 0. With four quick extra taps the bar reaches a fill of 1 and the rock advances to state 1.